The stair math code reaches into the stair input's properties through a public field, `mProps`. That ties callers to its internal storage and its member-style prefix. The properties should be reached through a proper accessor, `Props`, so the stair input can hide its field and keep the external API stable.

The stair math code reads the replacement view type and the start and end levels straight off `cis.mProps`. The `m` prefix marks a member field, so callers here depend on the input class's internal storage. The plan is to expose a `Props` property on that class and switch every consumer to it. Here that means the read of `ReplacementViewType` in the replacement-poly routine and the height calculation `LevelEnd - LevelStart` in the walking-line getter. I keep the behaviour the same: same values, same arithmetic. The zero-length walking-line concern noted in the comment stays as it is and is outside this work.

Other files use `mProps` too, probably across the stair element code, and they need the same rename. The field's visibility may also need to change once `Props` exists. I'd rather have a read-only property that returns the existing object than copy the properties, because callers may rely on shared state. A build should catch any missed references. Existing stair geometry tests should give identical heights and partition polys.